In SettingsEventHandler, two local names mislead readers. SliderSelected handles any slider but calls its button parameter "musicButton". CloseLanguageUnderlines loops with a bare "t". Rename both so each name says what the value is. Behaviour must stay exactly the same.

SliderSelected takes a WW_Button and a float value. When the value is non-zero it gets the button's WW_Wisp and calls ActivateWisp; otherwise it calls DeActivateWisp. The method is generic, but its parameter is named musicButton. That suggests it only serves the music slider, and anyone wiring up another slider would doubt it applies. Renaming the parameter to sliderButton matches the method's name and role. CloseLanguageUnderlines walks LanguageUnderlines and deactivates each GameObject through a variable called t, which reads better as underline.

Both names are private to their method, a parameter and a loop variable, so the rename touches nothing outside those bodies. Callers that pass the method as a delegate or call it by position don't change. I should still check for any call that passes musicButton as a named argument. I'm keeping this to renames only and leaving the logic alone, including the exact val != 0f comparison. No new test is needed; existing behaviour around the wisp toggling and hiding underlines should stay the same.